The scene-builder helper class is called just `B`. Every scene build reads as a run of `B.Obj`, `B.Add` and `B.Sprite` calls, and that tells a newcomer nothing about where the helpers live. Give the class a descriptive name so scene code explains itself, with no change to what any scene builds.

Each scene's `Build` method gets its objects from the static helper class `B`: `Obj`, `Add`, `Sprite`, `Hidden`, `Text` and `Tmp`. The main menu, the loading scene, the hero/map selection and gameplay all call these helpers on almost every line. The single-letter name saves a little typing but hides what the calls are. It is also easy to clash with another type or variable. I'm renaming the class to `SceneBuilder` and moving its file to match. Every call site gets the full name. I'm not adding a `using B = SceneBuilder;` alias, because an alias would keep the opaque name at every call, which is the thing I'm fixing.

The rename is purely mechanical. Argument lists, object names, tags and positions all stay exactly as they are. The risk is a call site I miss in a file I haven't opened yet, so I still need to search the whole project for `B.` and for any other reference to the type. The compiler will catch any I miss. A quick check is to build each scene and confirm it still produces the same objects and tags as before.